The Alipay dual-function return page handles completed payments inconsistently. It marks an order as paid whatever amount Alipay reports, even when that amount is below the order price. If the return is processed more than once, including at the same moment, a balance top-up can be credited to the member twice. Guests created within the same second share one NoLogin id. Logged-in members never get their activity coupon or gift, because the page also expects a NoLogin cookie. Orders, balances and rewards should match what was actually paid. The Tenpay return pages need the same corrections.

The page checks the Alipay notification and then looks up the order by out_trade_no. For a normal order it marks the order paid and sets its state as soon as ZFState is not 1. It never compares total_fee with model.Price. I want the order marked paid only when Convert.ToDecimal(total_fee) is at least model.Price. If less arrives, the order stays unpaid and nothing further runs. The Tenpay medical page has the same gap and gets the same comparison. There I also record whether the order was already paid, so a repeat return does not modify it again.

The top-up branch reads polineModel before any decision, checks PayOk != 1, calls UpdatePayOnline, adds total_fee to MyCount and writes a financing record. Two requests for the same out_trade_no can both read PayOk as not yet 1, and the member is then credited twice. I am adding a static lock object on the page class and re-reading the SSF_PayOnline record inside the lock, so the check and the credit happen together. I still need to confirm that UpdatePayOnline really sets PayOk to 1, because the guard depends on it. A conditional update in the data layer would also cover several servers and other entry points such as a notify handler. That means changing the manager and DAL classes, so for now I am keeping the fix inside these pages. The lock only works within one process, and each page class has its own lock object, so this is a partial guard and I should say so.

The guest id is built with DateTime.Now.ToString("yyMMddhhmmss"). That is precise only to the second and uses a 12-hour clock, so guests in the same second, or twelve hours apart at the same clock time, get the same NoLoginId. A Guid in "N" format removes the collisions. It is 32 characters long, so I need to check whatever column stores this id.

The activity code grants a coupon (rule 1) or a gift (rule 4) only when both the Login and NoLogin cookies are present. The NoLogin cookie is only created when neither cookie exists, so a logged-in member usually has no NoLogin cookie and never qualifies. The condition should depend on Login alone. The same edit goes into both Tenpay return pages. On the plain Tenpay page I also want a null check on payOnline before the SMS step reads payOnline.UserId. In the medical page, the member lookup switches from GetUser() to payOnline.UserId, so the credit goes to whoever owns the payment record.

Tests should cover four things. First, an underpaid normal order stays unpaid and an exactly paid one becomes paid. Second, two back-to-back or concurrent returns for one top-up raise MyCount once and write one financing record. Third, two guest visits in the same second get different NoLoginIds. Fourth, a logged-in member without a NoLogin cookie receives the coupon or gift for a matching activity price.